The host's lookup for objects a player can act on also returns objects inside windows that are open but hidden. Scripted commands can therefore press buttons a real player cannot see. Lookups should refuse anything inside a hidden window and say why, so that scripted sessions behave the way a player would.

Right now GameHost.Find turns '+' into spaces in the path and calls GameObject.Find. That only skips inactive objects. A window can stay active while it is not shown, and its buttons then still resolve. For example, the new sign-in tests expect a register click on "Login Window" to do nothing until ManualLogin.ShowLoginDialog has run. Under the current lookup that click would probably go through. The right signal is UIWindow.IsVisible, not activeSelf.

I'll take the found object and walk up its parents. If any of them has a UIWindow that is not visible, I'll log the path with the hidden window's name and return null. When nothing is found, the walk is skipped and the existing "no active object" message still prints. I'm checking every ancestor, not just the nearest window, because a visible window nested inside a hidden one must still be refused. A test should pin down that a click on a hidden window's button leaves the game unchanged, and that the same click works once the window is shown.